The MsSql DAO classes each keep their own instance of DAL.MSDataTier, but the field has a different short, meaningless name in each class: td in the bank DAO, tc in the challan DAO, tb in TDSCertificates, tu in TDSProvisionNo. Readers have to check each field declaration to learn what td or tb stands for, and moving between DAOs is confusing. The data-tier field should have one descriptive name that is the same in every DAO. Behaviour, queries and results must stay exactly as they are.

In this class the field is declared as private DAL.MSDataTier td and is created inline. It is the only route to the database. The select branches call td.ExecuteDataTable with the bank query built from Literals.BANK_QUERY_TYPE_ADD and Users.CompanyID. The bank update runs through td.UpdateDB. The duplicate-MICR and unique-name checks go through td.GetExecuteScalar. The name td says nothing about what the field holds, and sibling DAOs use tc, tb and tu for the same type. That points to no intent at all, just an arbitrary choice in each class.

I'm renaming the field to dataTier here and using the same name in the other MsSql DAOs, so each one reads the same way. I'm keeping the field where it is: an instance per DAO, with its current access modifier and inline initialisation. Merging the DAOs into one shared data tier, or moving the field into BaseDao, would change lifetime and possibly connection behaviour, and that is beyond a naming cleanup. Every use of td in the class has to change in the same step, or the build breaks. Since the field is private, no outside code can refer to it. In the classes where the field has no access modifier it is still private by default, so renaming it there affects nothing outside those classes either. Some DAOs in the same folder may not be covered yet, and they still need a look so the naming ends up consistent everywhere.

Nothing about the queries, the out message parameters or the return values changes, so runtime behaviour is the same. A clean compile is the main check. Any existing tests of the bank select, update and duplicate-check paths should still pass without changes, which confirms that only the identifier moved.